The sticky projectile component uses awkward explicit casts: an object cast to compare health components and a bool cast on the impact effect. They read oddly next to the rest of the mod. I want plain, idiomatic Unity comparisons here while keeping the current behaviour: no sticking to the caster or teammates, and the impact effect reused for the explosion.

The owner check casts both `healthComponent` references to `object` before comparing, so it uses plain reference equality and skips Unity's overloaded `==`. Separately, `impactExplosion.impactEffect` is cast with `(bool)` before the `if`. Both casts are noise. The `if` already uses the Unity object's implicit truthiness, so dropping `(bool)` gives the same result. For the health component comparison I use Unity's `==`. That handles destroyed objects the way Unity code expects and matches the truthiness checks around it.

I think the behaviour is unchanged. `hurtBox.healthComponent` has already passed the truthiness check, so it is a live object. If the owner's component is destroyed, it cannot be that same object, so both forms of equality give false. The team-index check is untouched. A test should confirm that a projectile still refuses to stick to the owner and to same-team hurtboxes, and that the explosion effect still falls back to the impact effect when one is set. Other components probably carry the same casts and need a look too.